The HL7 field attributes on the generated data-type classes pass the data type by parameter name, written as hl7DataType:"NM" with a stray space before the closing parenthesis. Every one of these usages depends on that parameter name staying the same, and the style does not match the other arguments, which are all passed by position. I want the data type passed as a plain positional argument everywhere, with tidy formatting. Each field must keep exactly the same version, position, repeat, required and data-type metadata, because parsing and serialisation read these attributes.

Right now each property, such as LowValue and HighValue on this numeric-range type, has one PropertyClassification and one HL7Field attribute per supported version. Here that is v231, v24, v25, v251, v26, v27, v28 and v281. Each HL7Field gets the version, the field position, HL7Repeat.False and HL7Required.True by position, and then the data type by name as hl7DataType:"NM". The named argument couples hundreds of generated lines to the name of one constructor parameter. If that parameter is renamed or the attribute gets an overload, every file stops compiling or becomes ambiguous, even though nothing about the metadata has changed.

The fix is small: drop the name and pass the string in the same slot, "NM". I also remove the space before the closing parenthesis so the lines are uniform. I prefer this to keeping the named form and pinning the parameter name. The other arguments are already positional, and a single consistent style is easier for the generator and for diffs to handle.

The one real risk is binding. A positional string only lands on the data-type parameter if it is truly the fifth parameter of the HL7Field constructor in use. If there is another optional string or compatible parameter between HL7Required and the data type, the value would silently bind to the wrong place and still compile. Before I rewrite anything, I need to look at the attribute's constructor signature and any overloads and confirm that the fifth position is the data type. The named form was probably protecting against exactly that, so I can't skip this check.

The same rewrite has to happen across the other generated types. These include the sequence and placer-order composite, the ID-number composite, the pre-certification composite and the occurrence-code composite. Some of them declare fewer versions, down to only v231 and v24, and the occurrence code uses different types per version: "ID" for v231, "IS" for v24, and "CNE" from v25 onward. Those per-version values must be carried over exactly and not normalised. Other attributes that sit next to them, such as Sequencecondition, AssigningAuthority and OccurrenceCode, stay as they are. The generator template that writes these files probably also emits the named form, so it needs a look too. Otherwise the next regeneration would bring it back.

Since this is a mechanical edit over many files, I'll make it with one consistent replacement, matching the pattern hl7DataType:"XX" followed by a space and the closing parenthesis. Then I'll scan for any remaining hl7DataType: occurrences to catch lines that had different spacing. The build itself is a partial check, but because a wrong positional binding would still compile, it is not enough on its own.

A test should reflect over a few representative properties and check every HL7Field attribute. For LowValue and HighValue that means eight attributes with the expected versions, positions 1 and 2, Repeat false, Required true and data type "NM". For OccurrenceCode it should check the mixed ID, IS and CNE values per version. That confirms the data type really lands in the data-type property and that nothing else moved.